When an order's first action is not a change-event-guests action, the tax billing item is not attached properly. Removing an existing tax item from such an order also has no effect, so stale or duplicate tax lines can remain and totals come out wrong.

In the tax-building path, when the first action in `OrderActionList` is a `ChangeEventGuestsAction`, the code adds tax against that action's own `BillingItems`. Otherwise it calls `AddTaxBillingItemAction` with `orderInfo.OrderActionList.GetAllBillingItems`. The removal routine has the same shape: in its `Case Else` it calls `Remove(foundItem)` on `GetAllBillingItems`. My guess is that `GetAllBillingItems` builds a fresh aggregated collection rather than returning a live list. If so, removing from it changes nothing, and adding tax against it computes a tax item that never lands in the order's real actions. I still need to confirm that in the action-list class.

For the non-guests branch I will use the `taxItem` already in scope and hand it to `orderInfo.addItemToBillingItemActions`, so the order itself places it in its billing-item actions. In the removal `Case Else` I will remove `foundItem` from `OrderActionList.Items`. I need to check that the tax item really sits directly in `Items` for these order types. If it lives inside a nested action, that removal still silently does nothing. The `ChangeSubscriptionAction` case and the outer `Else` branch stay as they are. Tests should cover adding tax, then removing and re-adding it, for an order led by another action type. They should check that exactly one tax item exists and that `cBillingAction.OrderAmount` matches `OrderTotal`.